When a saved logo.bin is turned back into a bitmap, the colours come out wrong: the .bin holds each 16-bit pixel high byte first, but the bitmap expects low byte first. Rebuilt splash images should match the original, and a test should check this.

Today the conversion in makebmp skips the 40-byte header of the .bin and copies the pixel bytes one at a time, in order, into the buffer after a 66-byte BMP header. That header declares 16 bits per pixel with masks f800/07e0/001f. The .bin stores each pixel big-endian, and a 16-bit BMP stores it little-endian, so a straight copy swaps the bytes of every pixel. Black survives because both of its bytes are zero, but any colour whose two bytes differ turns into the wrong one. The fix stays inside the existing loop: I step j by 2 and write bimage[j + 1] before bimage[j], so each pair is swapped. The loop bound and the zero padding stay the same. I also update the comment.

The converter test already saves the config and checks that logo.bin equals splash.bin. It should then call makebmp on that file and read splash.bmp back. It needs to check that a black pixel at (20,120) is still black, because black cannot reveal the swap. It also needs to check that the pixel at (160,120) is strongly blue with low red and green, because that pixel would come out in the wrong colour if the bytes were still copied unswapped.